A security action that is loaded from storage does not open correctly in its editor. The editor reads its arguments by name: "PropertyValues" for set-properties actions, and "SourceCode" and "TypeName" for script actions. A granted action built from a stored action has no such arguments. Its editor therefore opens empty. A stored script action is also reported as incomplete because it keeps no properties. A stored action should open in its editor with what it already keeps, with property values typed as their members when the target type names them.

Today the action keeps its settings as a dictionary of dotted property paths mapped to string values in Properties. The check method walks each path member by member over targetType, using FindProperty and then FindField. It returns a message naming the type and the member it could not find. ReadArguments turns editor arguments into this stored form. Nothing goes the other way, so a granted action wrapping a stored action has null Args. IsComplete also requires Properties.Count > 0, which a script action never satisfies.

I will add the reverse of ReadArguments as a virtual WriteArguments(Type targetType). It groups the stored paths by everything before the last dot into VGPropertyValueCollection entries, one per field name. Each entry holds VGPropertyValue items named by the last segment. To type each value I need the same path walk that the check does. Rather than copy that walk, I will pull it into a shared helper that returns the member type, or null along with the same message. The check will then just return that message. The helper must accept a null type: targetType may be unresolved at runtime, and then every path should fall back to the raw string instead of throwing. Null values must also stay null and not be passed to Convert. A path with no dot goes under an empty field name.

The script action overrides WriteArguments to hand back its Script and TypeName directly. VGGrantedAction's Args getter falls back to a freshly made VGHashtable from Action.WriteArguments(RuntimeTargetType) when no arguments were set. SerializeArguments must switch to the backing field. If it used the getter, it would feed generated arguments back into ReadArguments for a stored action. IsComplete also accepts a non-null "SourceCode".

A test should store "Menu.Capacity" = "4" on a Screen target. It should then assert a single collection named "Menu" whose only value is the integer 4, and that IsComplete is true. It should also read a script into a script action and check that the granted action is complete, hands back the same VGScript instance, and returns the same type name.